When a prefab is instantiated, a button inside the copy whose onClick listener points at a component on the prefab root still calls the handler on the original. Clicking "Blocker(Clone)/Close" should hide the clone itself. Without this, UI built from cloned prefabs cannot be driven correctly.

The test registers a "UI/Blocker" prefab whose Close button has blocker.Hide, a method on a RaycastBlockerHandler, as its onClick listener. It loads the prefab through Resources.Load, instantiates it under the canvas, clicks "Blocker(Clone)/Close" and expects the copy to be inactive. I expect the current Instantiate copies the button's listeners as-is, so the delegate stays bound to the template's handler. The click then hides the original and the clone stays active.

The fix probably belongs in the engine's clone logic. As it copies the hierarchy, it should remap runtime listener targets that live inside the copied subtree to their cloned counterparts, the same way Unity rewires serialized references. I need to check how UnityEvent stores its listeners, since a bare delegate's Target would have to be swapped. Targets outside the subtree should keep pointing at the original object. The test should pin down that the clone's own handler runs when its button is clicked.